The level update and draw code carries needless clutter. Locals are declared once and then used a single time, as with the camera rect in the platform loop and each player's bounding rectangle in the gem check. A string literal also gets a pointless ToString call. This should be tidied up so the code reads more directly, with no change in gameplay or rendering.

In the platform loop I copy gameCamera.CameraRect into screenRect on every iteration, then use it only in the Intersects test against plat.TileBoundingRect. The player loop is the same. It stores p.BoundingRectangle in playerRect after p.Update(gameTime) and uses it once in the FinalGem.Rect check, together with !IsComplete. The "GO!" text is passed through ToString(), which just returns the same string. None of these does anything, so I am inlining them. Rectangle is probably a value type, so the copy bought nothing anyway.

One order matters here. playerRect is read after p.Update runs, so using p.BoundingRectangle directly at the same point gives the same value, provided the property has no side effects. That is worth a quick look. The draw call keeps its font, position and Color.LimeGreen. A related file does the same kind of tidy-up by adding a Particle straight into ParticleList, not through a temp. There is no new behaviour to test. A smoke run that touches the gem and shows the "GO!" text is enough to confirm nothing shifted.